The shipped-assets test only scans root directories whose names start with "00" plus "stubs" to collect feature keys used in code. Now that source lives under a single "src" folder, that scan misses real usages, so the check no longer reflects the actual codebase. It should cover the real source tree again.

The helper in ShippedAssetsTests climbs from AppContext.BaseDirectory until it finds CaptureStudio.sln. From that root it lists every directory matching "00*", adds "stubs", and regex-scans every .cs file under them for string literals passed to IsEnabled, Has or RequireAsync. The code now lives under a single "src" directory, not in numbered "00…" folders, so the glob no longer matches the real source. The key set then probably comes out nearly empty, and the test stops checking what it was meant to check.

I will replace the glob with a fixed list, "src" and "stubs", so the scope is explicit and no new top-level folder gets picked up by accident. One edge case: if either folder is missing, EnumerateFiles throws rather than silently scanning nothing, which is the failure I want. The regex and the HashSet stay as they are. A test should assert that keys known to be used in src appear in the collected set.